In HealthStation, some local and parameter names do not match what they hold. The foreach variable over EffectBadge objects is plural, and ResetPlayer's parameter is called "hit" even though it is the player object. Rename them so the code reads correctly, in line with the matching cleanup in GameManager, Player and PlatformDirectory. Behaviour must not change.

The loop over FindObjectsOfType<EffectBadge>() names each single element "badges". That makes the loop body, which takes durationReductionPerSecond times Time.smoothDeltaTime off one timer, look as if it works on a collection. ResetPlayer takes a GameObject named "hit". It then enables that object's SpriteRenderer, sets its layer to 2 and its Rigidbody2D gravityScale to 1. The doc comment says this is the player being shown again, so "hit" is probably left over from a collision callback and hides what the method expects. I'm renaming them to "badge" and "player". The same kind of naming cleanup is happening in GameManager.AddUI/RemoveUI, Player.Interact and PlatformDirectory.TargetPoint, so the names stay consistent across the project.

This is a rename only. Both names are local to the loop and the method, and call sites pass arguments by position, so callers of ResetPlayer don't change. I'll check that no named-argument call uses "hit:". Nothing new needs a test. The existing play behaviour for badge timers and player reset should stay exactly the same.